The rotation handler in MainViewModel keeps the image's pre-rotation size in two cryptic locals, wb and hb. Those same values feed the star remapping and the camera-path rotation. RotateCameraPath takes its rotation amount as a bare q. Anyone reading the rotate flow has to work out what these letters mean, even though the nearby comments already talk about "old width and height." I want the names to say what the values are: the width and height before rotation, and the number of quarter turns. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the app.

Today the rotate method reads img.Width and img.Height into wb and hb before the image is replaced. The comment there explains why: star positions and the camera path have to be mapped from the old frame after Image already reports the new size. Those two locals go to ImageRotation.Forward for each scene star and to RotateCameraPath along with rotated.Width. RotateCameraPath already names its size parameters widthBefore and heightBefore, but it calls its rotation amount q and passes that to CameraPath.RotateKeyframe twice: once for the probe keyframe holding CurrentCameraState, and once for each scratch keyframe built from a KeyframeItem.

The problem is only naming. Nothing is computed wrongly. Within a single small method wb and hb are guessable, but the surrounding comments talk about the old width and height and the callee uses "widthBefore/heightBefore", so the caller should match. I'll rename the locals to widthBefore and heightBefore, which also lines up the call site with RotateCameraPath's own parameter names. I'll rename that method's q parameter to quarterTurns.

I'm leaving the caller's own q alone, because it is probably used in several places in the rotate body that I'm not otherwise touching. Renaming it would widen the change for little gain. The call site reads clearly once the parameter name documents it. I also don't want to change argument order or add any wrapper; it stays a pure rename. The one thing to be careful about is the capture order. The before-values must still be read from img before Image is reassigned, and keeping the declaration in the same spot preserves that.

There is no behaviour to test beyond what already exists. Any test should still confirm that rotating an image by one quarter turn remaps scene stars and keyframe targets using the pre-rotation width and height, with the new width passed through. It should also check that offsets on the KeyframeItem stay in percent after rotation, so 0.25 still becomes 25. A build plus the existing rotation tests, if there are any, should be enough.